Routing reports are broken in three ways. The filter on module type may not match routing rows, depending on the database collation. The column header calls the routing timestamp "Date Deleted". Report text generation can fail when a detail table exists but holds no data set. Routing rows should be reported reliably, labelled correctly, and written without errors.

The where clause that separates job reports from route reports compares Module_Type with the literal 'Routing'. The comment beside it says AuditEvent writes 'ROUTING' in upper case. On a case-sensitive collation, route reports therefore return nothing, and job reports fail to exclude routing rows. I could wrap the column in UPPER(), but that would likely defeat any index on Module_Type. Since the writer's casing is documented, matching the literal to 'ROUTING' is simpler, and I will update the comment to say so. A test should run against a case-sensitive collation and check that route reports contain only routing rows and job reports contain none.

The route report's column list aliases Date_Time as [Date Deleted], which looks like a copy-paste leftover. The column should read [Date Routed].

In the text output path, the code only checks that detail_table is non-null before writing its section. A detail table with a null DataSet probably throws when it is rendered. I will guard on DataSet as well, so the detail section is skipped in that case. That path needs a test that builds the report with an empty detail table.